A linear trendline overlay can be configured with a text option that asks for the fitted equation and the R² value. Nothing pins down whether that label is actually drawn, or whether it is drawn correctly. It should show the equation and R², rounded for display, in the trendline colour. The label should sit just above the start of the line, so readers can see the fit beside the line it describes.

The only change is one new test in OverlayTransformTests, so I am locking in behaviour rather than touching rendering code. Whether the current renderer already emits this label still needs a look. The test reuses TrendlineData with a linearTrendline overlay whose text option sets equation and rSquaredValue to true. The data 1, 8, 3, 9 gives a least-squares fit of 1.9x + 0.5 with R² 0.4033, which should show with one digit. I select the text elements whose fill is blue, which I take to be the trendline colour, and concatenate their values. That yields "f(x)=1.9x+0.5R2=0.4" whether the 2 is a separate superscript element or not, so the test does not depend on how the markup is split.

For placement, I read the first point of the single polyline's points attribute, parsing with the invariant culture so a locale's decimal comma does not break it. The smallest x among the texts should equal the line's start x, and the largest y should equal its start y, both to zero decimal places. That means two lines of text stacked above the start point, with their left edge and the baseline of the lower line on the trendline. It relies on there being exactly one polyline in this chart.